In the seed-grouping loop of BoardLogic, the local variable holding the lowest equivalent region id is named lowestEquil. That abbreviation is cryptic and doesn't say what the value is. Give it a clear name so the clustering code is easier to read, with no change in behaviour.

The loop walks each seed Gem, looks up its region in seedRegionMap by seed.hex, and asks RegionEquivalence.GetLowestEquivalentRegion for the lowest id in that equivalence set. That id keys compactedRegions, so every seed of one cluster lands in the same UnityScript.Lang.Array. The local that carries the id is called lowestEquil. The name is a clipped form of "equivalence" and reads as if it held an equivalence object, not a region id. The comment just above already talks about the lowest id being the key.

I'm renaming it to lowestRegion, which matches the method name it comes from. It's declared at method scope and used only inside this loop, so the declaration, the assignment, the ContainsKey check, the dictionary initialisation and the Push all need updating together. Nothing outside the method refers to it. Logic stays identical, so existing behaviour tests only need to keep passing. No new test is needed.